The Init override in CLE15DICA names the script-engine parameter type with its full namespace, NTSScriptEngine.INT__SCRIPT. This does not match how the other entities of this part write the type. The signature should use the short INT__SCRIPT form, so the override reads like its siblings and still matches the base Init.

CLE15DICA overrides Init. The signature takes App, oScriptEngine, oCleLbmenu, the table name and the filler arguments. oScriptEngine is declared as NTSScriptEngine.INT__SCRIPT, qualified with its namespace. The comment below it says the data-layer name must be set before MyBase.Init so that a CLD15DICA is created and the cast to it works. Nothing in that ordering is touched. The only thing I am changing is how the parameter type is written. I assume the file, or the project's imports, already bring that namespace in, so the short name INT__SCRIPT resolves to the same interface. I still need to check this. If the import is missing, the short name will not compile.

I am only shortening the type name. I am not changing the parameter list or the ByRef modes. An Overrides method has to match the base signature exactly. Because of that, the type has to stay the same interface and nothing more can change. The test to run is a build. It should show that Init still overrides the base and that CLE15DICA still gets its CLD15DICA.